The portal's news detail page (NewsInfo.aspx) can show an attachment for an article, but nothing in the portal test suite checks that clicking that attachment actually delivers the file. A broken chain anywhere would go unnoticed: the link's encrypted file ID, the page script that builds the download address, or the download page that serves the stored file. I want an end-to-end test that starts from a news item with an attached file and proves the visitor receives that file's contents.

Other tests in this class cover things like paging through a news kind with NewsList, but nothing covers attachments. On the detail page, an attachment renders as a link whose onclick calls _File.Download with the file's encrypted ID. The page's external script defines Download, which sets location.href to a download page address with encodeURIComponent(id) appended. To test what a browser really does, I follow that path instead of hard-coding the download URL. I fetch NewsInfo.aspx, find the script src, pull the location.href prefix out of the script's Download function, and append the escaped ID taken from the onclick. That way a change to either the markup or the script is still exercised.

For setup I use the existing PortalData helpers: NewKind for a fresh kind, AddNews for the article, and Run for raw SQL. I write a real file under SelraTra/upload/file/public/news in the site directory. Then I insert a System_File row whose URL points at it and set WEB_Resource.FileID on the news row. The FileID gets a varying value so reruns don't probably collide with rows left from earlier runs. The file name is Chinese, so the N'' prefix matters.

The download page reads the browser's user agent, so the request needs a User-Agent header or it may fail for reasons unrelated to the download. The assertion is exact: the response body must equal the text written to disk, "news file". No production code should need to change for this.